When the enemy invades a cell the player has blessed twice, the cell can stay in the player's zone, because only one of its two entries is dropped. Invasion should take the cell out of the player's zone completely. The temple test should also confirm that the screen shows the player's resource at zero after building.

Today `EnemyInvasion` adds the cell to the enemy zone, fetches the array instance again with `GetCell` so that matching is by reference, and then calls `playerZone.Remove(cell)`. That call takes out only the first matching entry. Blessing can put the same cell into `playerZone` twice, so after an invasion one copy survives, and the player still counts a cell the enemy holds. The matching removal from `enemyZone` has the same flaw. I can switch both to `RemoveAll(c => c == cell)`. That keeps the reference match already set up by re-fetching the cell and clears every duplicate. Stopping blessing from listing a cell twice could be another fix, but the blessing code still needs a look, and making removal strict costs nothing. I also update the comment to explain why every copy has to go.

For the test, I extend the temple scenario in `TurnTests`. After the temple at (2, 0) is destroyed, I invade that cell and assert that `playerZone` does not contain it. This pins down that no duplicate entry survives, provided the scenario really did list (2, 0) twice beforehand. While in this test, I also check `Host.Screen()` for "resource: 0 ", so the displayed resource matches `Host.player.resource` after building.